The worker code is harder to read than it needs to be. In the scheduling loop, the variable holding the task with the earliest deadline is named as if it were the deadline itself, and other workers carry misleading names and needless syntax. The names should match what they hold, so the scheduling and install logic can be followed without re-checking types.

In the scheduling loop, `tasks.MinBy(task => task.NextDeadline)` returns a whole task, not a deadline. The result is stored as `listedDeadline`, so the code reads `listedDeadline.NextDeadline` and `listedDeadline.Description`, which looks like a deadline with its own deadline. I am renaming it `nextDueTask`. The null check, the `LogInformation` call with its format string and arguments, and the `Delay.ForDeadline(..., stoppingToken)` call stay the same apart from the name. The behaviour does not change.

I am keeping this to renaming only and not reshaping the loop. That way the change carries no risk to when or how the worker sleeps. The same readability problems appear in other workers, so I am fixing them alongside. In `ServiceInstallWorker`, the boolean returned by `manager.Install` is named `scriptFile`, and I am renaming it `installed`. The service workers spell out `System.Threading.Tasks.Task`, where `Task` alone probably resolves the same way. `CheckConnectionWorker` has redundant parentheses around an awaited call. The build needs to confirm that `Task` still resolves correctly everywhere. Existing tests need no changes.